Reading the hands collected for a counter filter and player can crash or return inconsistent results while new hands are being imported at the same time. Callers need a stable view of the hands that stays valid after the read returns, even during heavy import.

GetHands takes a lock on _locker and returns the Hands collection from the matching counter data directly. UpdateProvider, which adds imported hands, locks _countersData instead. Those are two different monitors, so a reader and a writer never exclude each other. On top of that, GetHands hands out the live collection. Once the lock is released, a caller enumerating it can still collide with a later update, probably producing a "collection was modified" exception or torn data.

I'll make UpdateProvider lock _locker so both paths share one monitor. I'll also have GetHands return a ToList() copy taken inside the lock, so callers get a snapshot they own. The alternative of exposing the live list and asking callers to lock doesn't hold up, because _locker is private. Copying costs an allocation per call, which is acceptable. Other members that touch _countersData still need a look to confirm they also use _locker. A test should enumerate GetHands while UpdateProvider runs concurrently and check that nothing throws and the snapshot doesn't change afterward.